The CTB export job overrides base-class methods whose names describe a different lifecycle than export. "WriteFile", "RefreshLayer" and "FinishWrite" describe saving and reloading, but this job opens an output, writes layers one by one, and closes the native writer. The wanted outcome is that these overrides line up with the renamed export lifecycle in the base class, so the three stages read clearly and callers stay consistent.

CtbExportJob derives from FileFormatBase and overrides three hooks. WriteFile deletes any existing file at FilePathCTB and writes the header and previews. RefreshLayer looks up a CtbLayer in Slices by index and does nothing if none matches. FinishWrite reports full progress, calls ctb_writer.PostProcess, and then releases the writer. The names fit poorly. RefreshLayer's doc comment talks about reloading from InputStream, yet in an export job the method is really the per-layer write step. The base class is probably renaming these virtuals to OpenOutput, WriteItemAt and CloseStreams, so this override has to follow or it will no longer compile as an override.

I am only renaming the methods and keeping their bodies, and I am updating the WriteFile summary so it says layers and PostProcess happen in CloseStreams. The RefreshLayer comment still says "reloads", and I should check whether it needs rewording. I still need to look at the base class and every caller of the old names, and at other subclasses that override them. A test should confirm that the stages still run in order and that a missing layer index remains a no-op.